When an object carries both a UISprite and a tk2dAnimatedSprite, AlphaST reads its starting colour from the tk2dAnimatedSprite. The sprite that actually fades is the UISprite, so its colour can come out wrong. The UISprite's own colour should win in that case.

Right now AlphaST's setup checks for a UISprite and stores th.color in thcolr. It then runs a separate check for tk2dAnimatedSprite. If that component is also present, the second check overwrites thcolr with tth.color. The comment even says so: when both kits are present, the colour comes from tk2dAnimatedSprite. That is backwards, because the UISprite is the one being faded, so the fade probably starts from a colour that doesn't belong to it.

The fix is to make the tk2d check an else-if on the UISprite check, so it only runs when there is no UISprite. I'm choosing this over reordering the two checks because the else also leaves tth unassigned when a UISprite exists. That keeps later code from treating the object as a tk2d sprite too, though I still need to look at how the update logic uses th and tth. The comment gets rewritten to match. A test should put both components on one object, give them different colours, and confirm that thcolr equals the UISprite's colour.